Several tests build hand-crafted style files by repeating the same steps: serialize the style, write the "JSS" marker, the XML length and the XML block. The copies can drift from the real save format, so the tests should share one place that writes this header.

Right now the 1.0.1 layout test in StyleFileTests and the unsupported-version test in StartupTests each serialize a clsStyleInfo into a MemoryStream with XmlSerializer. Each then writes three ASCII bytes "JSS", an Int32 length from BitConverter, and the XML bytes. The code is identical apart from the style passed in. If the header layout that SaveStyleFile writes ever changes, every copy has to be found and fixed by hand, and a missed one would make a test build a file unlike what the program writes.

I'm moving this into a shared Sub in the TestSupport module, taking the stream and the style. It must keep whatever Version the caller set, because these tests depend on old versions ("1.0.1", "1.0.0"). The call sites shrink to one line inside their existing Using blocks. The tail that follows the header stays put: the PNG writes in the 1.0.1 test and nothing in the 1.0.0 test. Both tests should still pass unchanged, which shows the helper writes the same bytes as before. Other tests that write headers by hand probably need a look too.